The log stitcher's main window shows a three-row grid of file pickers and a stitch button, but every row label and every button is blank. Users cannot tell which row is the first log, the second log or the output, or what each button does. The window needs readable captions: the rows should read "Log 1:", "Log 2:" and "Output Log:", each browse button should say Browse, and the last button should say Stitch. The buttons should also have keyboard access keys so the window can be used without a mouse.

The window builds one control array and lets a three-column table place it row by row. Each row has a left-anchored auto-sized label, a label bound to a file name (Log1Name, Log2Name, OutputLogName) and a right-anchored button. The button goes through the helper on JIOBJOMMDPPHEEPOHOMJEGMLLHNEPMGEGEDI, whose name is unclear, together with its wiring callback. After the three rows come two empty filler labels and the stitch button wired to WireStitch. The wiring and layout look fine. The only fault is that every caption is set to an empty string, so the form renders with no visible words.

The simplest fix is to fill in the Text values right in the object initializers where the empty strings sit now. Setting them later, after construction, would split a control's setup across two places for no gain. I keep the array order, anchors and helper calls exactly as they are, so the table placement and event wiring do not move. The two filler labels stay empty on purpose, because they only push the Stitch button into the last cell. I also extend the comment above the array so a reader knows the captions were once blank and were filled in on purpose.

Access keys need care. The stitch button gets &Stitch. The two log browse buttons both get &Browse, which gives two controls the same Alt+B key. How WinForms handles a repeated access key between buttons probably needs a quick check by hand. The output browse button uses Br&owse so it has its own key. The labels have AutoSize on, so the longer "Output Log:" will size itself. The buttons are not auto-sized, so I should look at whether "&Browse" and "&Stitch" fit the default button width in that column.

No other code should need to change. A test should build the form and check each cell's Text in table order: the three row labels, the Browse captions with their ampersands, the empty fillers and the Stitch caption. It should also confirm that clicking each button still reaches its own Wire handler.